When the track view is zoomed and then scrolled, the drawing moves by the wrong distance, so the track drifts away from where the scrollbars say it should be. Scrolling needs to track the view correctly at every zoom level, not only at a zoom of 1.

RecalculateMatrixTransform builds a Y-flipping Matrix with M22 of -1. Its translation comes from OffsetX, OffsetY and CenterPoint: MatrixOffsetX is the negated sum of OffsetX and CenterPoint.X, and MatrixOffsetY is the negation of OffsetY minus CenterPoint.Y. OffsetX and OffsetY are scroll offsets in zoomed pixels. The window applies ZoomFactor after this matrix, so the translation is scaled a second time. At any zoom other than 1, the scroll movement comes out multiplied by the zoom.

I want to fix this inside the matrix by dividing OffsetX and OffsetY by ZoomFactor before they join the CenterPoint terms. The centre itself is in track units, so it stays as it is. The other option is to change how the window composes the zoom and this matrix. That would affect everything else that depends on that order, so I'm not doing it. While I'm in here I'll also write the Y line in its simpler form, CenterPoint.Y minus the scaled offset, and update the comments to explain the division. The 100 ms throttle on recalculation stays as it is.

ZoomFactor should never be zero. Whether the zoom code enforces that still needs a check.

A test should set a zoom of 2 and a known offset, then confirm the matrix translation equals the negated sum of the offset halved and the centre, with the sign of the Y centre term flipped. It should also confirm that a zoom of 1 gives the same matrix as before.